In the friend-invite panel, offline friends leave empty gaps: each friend is tied to the panel entry at the same position, so an offline friend hides that entry. Online friends further down the list can be cut off entirely even when entries are free. Online friends should fill the entries in order.

Right now the loop over `oculusUsers` uses the same index `i` to pick the entry in `m_friendInviteHandlers`. The loop stops once `i` reaches the handler count. An offline user therefore uses up an entry just to hide it. If several early friends are offline, the visible entries have holes. Any online friend whose index is at or past the handler count is never shown, even though hidden entries are sitting unused.

I'll keep a separate `slot` counter that only moves forward when an online user is bound via `SetUser`. The bounds check and the handler lookup will both use `slot`. The offline branch then hides the entry at the current slot, and the next online user reuses and re-enables that same entry.

Whether entries past the last filled slot get hidden on every refresh still needs a look. A test should cover offline users placed before online ones, and more online friends than there are entries.